An audit of the server's commands turned up a set of role and unit commands that no test sends at all. On the role side these are setting a head icon or title, removing a title, a blessing, and enlarging the unit bag. On the unit side they are locking, linking and unlinking, awakening and rolling an awakening back, and changing or choosing a dress. Any of them could break unnoticed, including losing its state across a login. I want the unit tests to drive each of these commands once, check the refusals they should give, and confirm the results survive the next login.

The unit tests already exercise boost select, level up, quick quality, rollback and using all unit pieces, with opcodes held as constants at the top of the class. Nothing in the class sends the figure command (1212), active title (1214), remove title (1216), bless (1217), bag capacity (2005), lock (2006), link (2028), dislink (2029), dress (2032), awaken (2033), awaken back (2034) or dress change (2037). I'll add those as named constants next to the existing ones so the new test reads like the others. I'll also extend the class summary to say what the last test covers.

One fact per test would mean many logins, and most of these commands need the same setup: a role holding a head icon, a title, blessing items and two heroes. So I'll write a single fact that grants the needed items through the existing `item_oper` GM call. It then takes the Lancer 12301 and Knight 14005 through `GetUnit`, runs every command in order and, after disposing the client, logs in again with the saved account. The second login matters most. A command can answer correctly and still never persist, and reading `again.Entry`'s role data is how I catch that.

Each success should sit next to a refusal, so the test proves the guard as well as the path. I'll check seven pairs. An icon the role doesn't own should give `Head_Icon_Unlock`. A second bless after spending all three items should give `NotEnough_Item`. A second bag expansion should give `Data_Error`, which I expect only because the first one is allowed once. Linking an already linked unit again should give `Unit_Link_Other`. Removing a title that isn't set is refused with an empty message, and I'll assert exactly that. Awakening before the hero's quality is raised should give `Awaken_NotCanAwaken`. After that I bump the quality with the `unit_oper` GM command to 3, then awaken, roll back and awaken again, so the rollback is exercised and the final state is awakened. For dress, I change to 1230111 and choose index 1. Index 2 should come back `Data_Error`.

The subtle edge is dislink. The update should clear the link field, not leave it out, so I'll assert that the unit's `p3` key is present with a null value and print the unit on failure. The bless response should report `p21` as 3 in the profile update. I'll also call `role.AssertNoError()` before leaving the first session, as the other tests do.

After relogin I'll check what each command should have left behind. `fi.ic` should be the icon 30002 and `fi.tl` the title 38001. `profile.p21` should be 3 and `profile.bag` should be 2. The Lancer's `p1` lock flag should be true and its awakening `a` should be 1. These are the facts the test pins down, and together they show that every uncovered command works and that the icon, title, blessing, bag, lock and awakening persist.

Nothing outside the test file needs to change, provided the fixture's `Login`, `Refused`, `Gm` and `Server.Login(account)` behave as the existing tests use them. I should still check that item ids 30002, 38001, 1100, 1173 and 1262 grant what I assume in the current config. I also need to confirm the field keys match what the server actually writes.